The four haptic hit calls on the TeslaSuit `Suit` wrapper (`HapticPointHit`, `HapticCircleHit`, `HapticPolyHit`, `HapticCacheHit`) do not pass their hits to the native library correctly. Each hit carries a managed `vec2[]` of points, either in its hit info or in its polygon, and the interop layer cannot hand such a nested array to native code as a pointer and count. The calls should deliver every hit's points as a contiguous native array next to its count. The public signatures must stay the same so existing callers keep working unchanged.

Right now each public `Haptic...Hit` method forwards its managed array (`point_hit[]`, `circle_hit[]`, `poly_hit[]`, `cache_hit[]`) straight to the `DllImport` entry point. Those structs hold a `hit_info` that has a `vec2[] points` field, and `poly_hit` also holds a `poly_2d` with its own `points` array. The default marshaler has no way to turn an array reference inside a struct, inside an array parameter, into a pointer to the elements. So the native side never receives a usable pointer beside `count`. Probably the call fails at marshaling time or passes something the native code cannot read.

My fix is to give the P/Invoke layer structs that really are blittable. I will add internal `_native` mirrors: `hit_info_native` and `poly_2d_native` replace the array with an `IntPtr`, and `point_hit_native`, `circle_hit_native`, `poly_hit_native` and `cache_hit_native` wrap them. Each keeps the same field order as its managed counterpart. The four `extern` declarations will take the native arrays. The public methods will build a native array, copy the scalar fields across, and pin every points array with `GCHandle.Alloc(..., Pinned)`, storing `AddrOfPinnedObject()` in the pointer field. The pinned elements sit in place, so nothing gets copied into unmanaged memory.

I considered a `MarshalAs(ByValArray)` attribute on the fields, but that embeds a fixed number of elements inline and does not match a pointer-plus-count layout. Allocating with `Marshal.AllocHGlobal` and copying would work too, but it means an extra copy and a size calculation for every hit. Pinning is the lighter choice, and it keeps the public surface unchanged. Callers still pass their managed structs.

Lifetime is the key edge case. All handles go into one list per call. A `finally` frees them after the native call returns, and also if building the array throws partway through, so handles pinned early are not leaked. This assumes the native side does not keep the pointers after it returns, which I should confirm. A null `points` array should come across as a zero pointer. `GCHandle.Alloc` accepts null, and the address of a pinned null target is zero. `count` is copied from the caller's struct as before and is not derived from the array's `Length`. An empty `hits` array produces an empty native array and no handles.

The layouts of `hit_info_native` and `poly_2d_native` (enum, `uint`, pointer; `ulong`, `uint`, pointer) still need checking against the native struct definitions, because padding before the pointer has to line up. The same kind of interop fix is happening in the reflection binding, where `Reflection_getConstantValue` now returns an `IntPtr` that the wrapper wraps in a `Variable`. Other bindings that pass arrays nested inside structs probably deserve a look too.

A test should call each of the four methods with hits whose points arrays have several distinct values. It should check that the native side reads the same coordinates and counts for every hit. For `HapticPolyHit` it needs to cover both the polygon points and the info points. It should also cover a null points array and an empty hits array. Finally, it should check that the call returns normally without leaving handles allocated, including when it is called many times in a row.